The JSON wrapper around ResourceSelection, like the other JSON wrappers, throws NotSupportedException when its Type property is read through a plain ResourceSelection reference. Base-class code that reads that property therefore fails on a wrapper. The wrappers should throw only when used through the wrapper type itself.

Right now ResourceSelectionJsonWrapper overrides Type, so its throwing getter and setter run whenever anything reads Type through a ResourceSelection reference. That includes any base-class code that reads the property. Another wrapper carries a comment saying exactly this: the base Equals, GetHashCode and ToString read the overridden property and so throw. A wrapper can't be handed to code that expects the base model without that code blowing up. I'll switch the member to `new` so it hides the base property instead of overriding it. Calls through ResourceSelectionJsonWrapper still throw, and calls through ResourceSelection reach the base property.

The catch is that a base-typed read now returns whatever the base holds, probably the enum's default value, because the wrapper never fills it. The same switch goes into the sibling wrappers for Severity, SsoEntityType, CompositeOperator, AlertLevel, ControlState, Status and the WhatIfScenario members. Their doc comments that promise base-reference throwing need rewording. Whether the base members still need to be virtual is worth a look. A test should check two things. Reading or writing Type through a ResourceSelection reference does not throw. Reading or writing it through the wrapper type does throw.